The data object source files carry stale using directives for interface and service namespaces that nothing in them references anymore. This clutters the headers, hides the real dependencies, and adds compiler or IDE warnings. The imports should list only what each file actually uses, with behavior unchanged.

This file imports five namespaces it probably no longer uses: BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Common, .General, .Communication, .Variables, and BrinoLin.Extension.Interfaces.Services. The file lives in BrinoLin.Extension.Frameworks.DataObjects and also imports BrinoLin.Extension.Frameworks.DataObjects.Framework, which is probably where the types it needs come from now. Many sibling files share the same header block, so the same set goes in all of them. In one framework base class, IDataObjectBase.GetCSAttributes becomes a public member instead of an explicit interface implementation, probably so callers can reach it without casting to the interface.

I keep System.Linq.Expressions, BasicDataTypes, Extension.DataTypes, FunctionExecutionService and DataObjects.Framework. Trimming imports is safe only if the compiler agrees. An extension method or an ambiguous short name could quietly depend on a removed namespace, so I still need to check each type reference. The real test is that the solution builds cleanly with no new errors and behaves the same.